When DebugMe is called with no file path and no loaded document, the XML is saved to a temp file whose name comes from the host's base directory. Under test runners or other hosts that name is unpredictable. The temp file should be named after the utilities assembly so its location is stable.

In Utilities, when DebugMe has no given path, it builds strTempPath by appending a backslash, GetFileName(AppDomain.CurrentDomain.BaseDirectory) and ".xml". It then saves xmlDom there and launches the chosen app. The base directory belongs to whatever process hosts the library, not to the library itself. It also probably ends with a separator, so GetFileName may return an empty string and leave a file called just ".xml". Either way, neither callers nor tests can predict the name. Using My.Application.Info.AssemblyName ties the name to the utilities assembly no matter who loads it, and it needs no path parsing.

I want a test in ViewerTests that calls u.DebugMe(doc, Utilities.DebugApp.Notepad, "", True) with no path. It should check that solraTraUtilitiesCore.xml in the special Temp folder contains "<d />" and that Opened() reports notepad.exe with that temp path. I still need to check how Opened() formats the path, because the path Utilities builds puts a backslash between the folder and the file name.